In the undo tests, a private helper that sets up a resumed Justice turn is called by only one test. Having the setup sit elsewhere makes that test harder to read on its own. The wanted outcome is that the test contains its own arrange step and is readable top to bottom, with no change in what it checks.

Right now ResumeJustice is a private method in the undo section of TurnStateTests. It builds a minion of mine facing East and a TradeHands activation aimed at the opponent's piece. It wraps that in an ActivateCardFromHandAction for A11Justice, with the traded activation followed by Pause. It then calls Resume with two spaces and a hand of A11Justice and C05. Within this file, the only caller I find is UndoOnAResumedTurnShowsThePlayedCardOnlyInThePlayZoneUnderItsIdAndKeepsItProposed. A named helper for a single use hides the setup from the test that depends on it. So I'll put the body straight into the test and keep the helper's summary as a comment at the top.

The behaviour must not change. The statements and their order stay the same, and the assertions are untouched: Activations equals [Pause], then UndoButton is pressed. Before I delete ResumeJustice I still need to search the project to confirm nothing else calls it. If a later undo test turns out to need the same setup, I can bring back a shared helper then.